The panel library code still reaches the application singleton through the old `EGSolarApp` name, while the application object is now `GarteBexApp`, the name the rest of the codebase uses (for example, the new BOM CSV export command). These references need to point at the renamed application class so the library manager compiles and keeps showing its error messages and removing empty libraries as before.

In this file, every use of the application singleton goes through `EGSolarApp.Instance()`. That covers showing error messages via `UserResponse.ShowErrorMessage`, such as the "EGLibrary manager" errors for a library that is already imported or a CSV that is already in use. It also covers removing empty panel libraries through `LibManager.RemoveLibs(nullList)`. The application class is now `GarteBexApp`, and other code such as the BOM export command already calls `GarteBexApp.Instance().UserResponse` and `.TheDocument`. So these call sites refer to a name that probably no longer exists, and the file will not build until they are updated.

The fix is a straight rename at each call site: `EGSolarApp.Instance()` becomes `GarteBexApp.Instance()`, with the same members (`UserResponse`, `LibManager`) and the same arguments. A type alias or a forwarding shim named `EGSolarApp` is another option, but that would keep two names alive for one singleton. Renaming the call sites is clearer. The message texts, captions, `EGError` values and control flow, including the catch block, stay exactly as they are. Other files still need checking for leftover `EGSolarApp` references. A test should confirm that importing a duplicate library still shows the PanelLibraryAlreadyImported message, and that empty libraries are still reported and removed.